Task definitions mark their read-only save and restore parameters with a [In] ref attribute. Callers must then pass data and restore parameters by ref even though nothing writes to them. The save/restore API should take these arguments as read-only `in` parameters. That states the intent and lets callers pass them without ref.

In the base task definition, the save and restore hooks take their read-only arguments as [In] ref. SaveInternal takes the element this way. RestoreSaveDataInternal takes the ITaskSaveData and the TaskRestoreParameters this way, and RestoreFromSave and RestoreFromSaveInternal take the parameters this way. The attribute is only metadata, so the compiler still treats each of these as a writable ref. Callers have to write ref, and an override could write through the parameter. For this trigger-anim task, RestoreSaveDataInternal only reads the phase from the blittable data, and SaveInternal only reads the element. The `in` modifier says that directly.

Because these are virtual overrides, each signature has to match the base method exactly. So the base class, its call sites and every derived task change together: wait, interact, wait-objective, interact-anim-exit, the game-event base and this one. The call sites in the base change from ref to in.

One edge case is that GetBlittable returns a ref local from data. With `in`, I still need to confirm that the generic access compiles on a readonly interface reference. A test should save a trigger-anim task, restore it, and check that CurrentPhase round-trips.